When LoadSourceNames in SourceHelper fails while loading the server list, the database connection it opened stays open. An error during lookup should not leave a connection behind. The connection should be closed whether loading succeeds or throws, and the error should still reach the caller.

LoadSourceNames sets the provider's values, creates a connection, opens it, calls LoadServers, and then calls Close. Nothing protects the Close call, so an exception from LoadServers skips it, and the open connection is left until something else releases it. The doc comment even says so. I'll wrap only the LoadServers call in try/finally and close the connection in the finally block. The exception still propagates unchanged, and servers is assigned before the loop uses it. I'm choosing this over a using block because the existing code calls Close explicitly, and this keeps the connection's lifetime as narrow as it is now. Open sits outside the try on purpose: if Open throws, there is nothing to close. I'll update the doc comment to match.

A test should use a provider whose LoadServers throws and assert that the exception propagates and Close was called. A second case should confirm the normal path still returns the server addresses and closes the connection exactly once.